The building construct and building info windows compute their progress-bar fill amounts with casts that do nothing. The divisor is cast to float even though the numerator is already a float. The same kind of clutter shows up elsewhere, such as an `as GameObject` on an instantiated prefab. These redundant casts make the UI code noisier and are flagged by code analysis. I want them cleaned up so the arithmetic reads plainly. Every progress bar must fill exactly as it does today.

In `MapUIController`, four fill amounts are ratios: capacity and production rate for the construct window, and resource quantity and production rate for the info window. Each one casts both operands to float. The numerator's cast already makes the division a float division, because the other operand is promoted. So the cast on `GetBuildingsMaxCapacity`, `GetBuildingsMaxProductionRate` and `GetCurrentLevelInfo().Capacity` is redundant. I drop only the divisor casts and keep the numerator ones. Removing those would be the real risk: if both operands are integers, the division truncates and the bars would snap to zero or one.

Before I drop the casts, I need to check that those divisors really return int or float. If one returned a double, the expression would become double, and assigning it to `vCapacityProgress` or `fillAmount` would no longer compile. It probably returns int, since the old code cast it up to float. A zero divisor still behaves the same: float division by zero gives infinity or NaN both before and after, so I am not changing that here.

The cloud generator gets the same cleanup. The `as GameObject` after `Instantiate` is redundant only if the generic overload already returns GameObject. That holds if `m_Prefabs` is a list of GameObject, which I still need to confirm. Otherwise I keep a cast there.

A test should pin down that the fill values are unchanged. For example, a level with capacity 3 against a maximum of 4 should still give 0.75, not 0. A resource quantity equal to capacity should still give 1.